The session skill analysis code works, but it is hard to read and maintain. The traction-control flag is a bare hex number instead of the telemetry flag it stands for. Several doc comments carry a stray "⚑" marker. Some names say nothing or mislead: `per`, `ci`, `i`, a `deficit` that is really the sum of best segments, and a `brakingTimed` that gates every rate, not only braking. A few LINQ chains build objects they never use. I want the code tidied so it reads clearly, with the skill report staying exactly the same for every session.

The analysis tests traction control against a private constant `FlagTcsActive` set to the literal 0x800. Elsewhere the project probably models simulator flags in a `SimulatorFlags` enum under `Lorvodor.Core.Telemetry`. I will define the constant as `(int)SimulatorFlags.TcsActive`, so there is one source of truth. I have to confirm that `TcsActive` really has the value 0x800. If it does not, this change would quietly alter the TCS percentage and the wheelspin cause, so I check that before anything else. The cast keeps the existing `(f & FlagTcsActive) != 0` test working on the int `Flags`.

Several names hide what the code means. `deficit` holds the sum of the best segment times, and `idealLap` falls back to it when there is no sector ideal. I rename it `sumOfBestSegments`. `brakingTimed` is the check that there are at least `MinLapsForRates` timed laps. It gates off-tracks, lockups, wheelspins and the TCS share, not braking alone, so I rename it `enoughForRates`. In the advice builder, `per` and `ci` become `lapInputs` and `inputs`, and the reference lap index `i` becomes `fastest`, which is what the comment above it says it is. In `BrakeSpread`, `per` becomes `brakePoints`. I also drop the fully qualified `Lorvodor.Core.Recording.RollingStartLap` by adding a using, and the `SessionSkillAnalysis.` prefix on the file's own `IndexAtDistance`.

Two LINQ chains build anonymous objects holding a `Lap` field that nothing reads. The best time per segment only needs the minimum of `lapSegments[j][k]`. `Min` over `int?` already skips nulls and returns null when no value remains, so `lapSegments.Select(l => l[k]).Min()` gives the same result as the old filter-then-min, including null for a segment no lap timed. The median loss can use `OfType<int>()` on the same projection, which drops the nulls just like the `x.Ms is int` filter did before taking `Value`. For the fastest lap, `Enumerable.Range(0, laps.Count)` matches the old `per.Select((_, j) => j)`, because `per` is built one entry per lap.

I could go further and restructure the advice method, for example by pulling the cause selection into its own function. I keep this to renames and like-for-like rewrites, so it is easy to confirm that no threshold, ordering or rounding changes. The cause order, the `>=` comparisons against `EarlyBrakeM`, `SlowCornerKmh`, `LateThrottleM` and the shares, and the strict `>` on `IrregularBrakeRangeM` all stay as they are. The "⚑" markers only clutter the XML docs, so I remove them and leave the text alone.

The edge cases to watch are exactly where nullable handling could drift. A segment with no timed value in any lap must still give a null best and a null median loss, and then `sumOfBestSegments` stays null. With fewer than `MinLapsForRates` timed laps, all the rate fields must stay null. A lap missing slip data must still null out both the lockup and wheelspin totals. None of this should change, but the tests should prove it.

Since the goal is no change in behaviour, the tests should pin the whole `SessionSkillReport` for representative sessions, compared field by field. The cases to cover are a session with a segment no lap timed, one below the rate threshold, one where TCS flags are set so the percentage and the wheelspin cause are non-zero, and one where advice falls through to each cause. A small check that `FlagTcsActive` equals 0x800 would also catch a later drift in the enum value.